The installer wizard and the Step 6 service cards each keep their own copy of the same colour values. If the wizard's palette changes, the cards do not follow, and the two drift apart. The cards should always draw with the wizard's colours, so that the palette is defined once and stays consistent across the installer.

Today FormWizard declares Dark, Card, Accent, Fg, Muted, Red and Warn as private static readonly colours. ServiceCard repeats Card, Accent, Dark, Fg and Muted with identical RGB values in its own private fields. Nothing ties the two sets together, so one edit can silently leave them out of sync. The simplest fix is to make the five colours ServiceCard uses internal on FormWizard, delete its private copies, and qualify each use: the card's background, the name label's foreground, the toggle's checked and unchecked painting, and the "coming soon"/"unavailable" label.

I could move the palette into a separate static class, but the wizard already owns it and its comment calls it the uninstaller's palette, so exposing the existing fields is the lighter step. Red and Warn stay private because the card doesn't use them. The values themselves don't change, so a check should confirm that rendering is the same as before and that the toggle still switches between Dark-on-Accent and Card-with-Fg. I should also look for other controls that carry duplicated copies of these colours.